Cells declare their stacking direction with a mix of inconsistent `StackDir` spellings (`NoStacking`, `invalid`, `none`, `eVertical`, `BRANCH_LEFT`, or a bare `Stacking()`), so the intent is hard to read and easy to get wrong. Every cell, including the interface-read cell, should use one clear, uniform set of direction names.

The interface-read cell in `EvviNex.ADAU145X.InputOutput` is marked `Stacking(StackDir.NoStacking)`, and it also has a `using Analog.BaseLib.Cog` directive that I expect the file no longer needs. Other cells express the same "cannot stack" idea as `invalid` or `none`, vertical as `eVertical`, horizontal as `BRANCH_LEFT`, and some rely on a bare `Stacking()` default. Because the enum now settles on `None`, `Vertical` and `Horizontal`, the old member names have to go everywhere. That means this file changes to `StackDir.None`, and the whole cell library moves along with it, including files beyond this one.

I map each old name explicitly instead of keeping aliases. Aliases would leave the same inconsistency in place. Cells that used the parameterless constructor get `Vertical` spelled out, so no direction depends on an implicit default. I'm also dropping the stale `Cog` using while I'm in the file, and I should build to confirm nothing else in it depended on that namespace. A test should check that stacking behaviour is unchanged. The interface-read cell must still refuse to stack, and the vertical and horizontal cells must stack the same way as before.